When this keyboard model loads a profile, it reads key function parameters through the shared static routine on TgDeviceBase. That skips any device-specific handling the model's class hierarchy provides. Profile loading should read key function parameters through the device's own inherited implementation, so the button and Fn-button data match what this device actually reports.

While building a profile for a native id, the code creates a TgKeyboardProfile and fills prf.ButtonsParam and prf.FnButtonsParam from KeyButtonCount and KeyButtonIdList. It does this by calling TgDeviceBase.GetKeyFunctionParamList by type name. If ret is true and the LED is supported, it then reads LED params. Calling through the type name ties the call to the base class. It probably means the method is, or was, static there, so an override or instance state in an intermediate base class never takes part.

I'm switching to base.GetKeyFunctionParamList with the same arguments and ref parameters. That routes the call through the immediate base class's instance implementation. Using this. would risk recursion if this class later overrides it. The base routine probably also has to become an instance method, so TgDeviceBase and other callers that still use the static form need a look. A test should load a profile and check that ButtonsParam and FnButtonsParam get filled and ret is returned, and that the LED read still happens only when ret is true and IsSupportLed is set.